The test helper can only fetch the first live component of a type. Store tests and the demo program each rebuild "every live ShopItemButton" by hand from the engine's live object list. Tests should be able to get all live components of a type, in scene-entry order, from the shared helper.

Right now Game.Find<T> walks EngineHost.Live, takes GetComponent<T>() from each object, and returns the first truthy one. The store tests carry a private Buttons() helper that does the same walk but filters with Where(b => b) and materializes an array. The demo program inlines that expression twice, and in Buy it folds the null check into the First predicate. This is the same logic copied three times. I'll add a public generic FindAll<T> beside Find<T> that returns the filtered array. Find then becomes FindAll<T>().FirstOrDefault(), so there is a single definition of "live component".

The filter has to stay a Unity-style truthiness check (c => c), not a null comparison, so destroyed components still drop out. Order follows EngineHost.Live, which the doc comment describes as scene-entry order. Find now allocates a full array, but in test code that cost doesn't matter. Call sites then drop their own null guards. The store test's sprite-order assertion already pins down both ordering and filtering.